Renaming a periodical's abbreviation in the periodicals form does not reliably take effect under Mono. When the user confirms the rename, or when no title uses the old abbreviation, the list reloads but the new abbreviation is never stored. Separately, the dialog that resolves a periodical's ID searches by the displayed label rather than the abbreviation. When the two differ, it finds no periodical. Both renaming and the lookup should work whatever label is shown.

On a rename, the form calls listBoxPeriodical_SelectedIndexChanged in two places. The comments there say reloading the selection saves the pending edit first. It does this both when the user answers Yes and when no title uses the old abbreviation. That relies on EndEdit pushing the textbox value into the bound row, and under Mono EndEdit does not push it. The row is then saved and refetched with the old abbreviation. The most direct fix is to call WriteValue on textBoxAbbreviation's first binding right before the reload, in both branches. Rewiring the reload path itself would be a larger change.

The ID lookup filters ReferencePeriodical.Abbreviation against _PeriodicalLabel. Its own comment admits that PeriodicalID stays -1 when the label differs from the abbreviation. This happens when the label is the full name, or the name from before a rename. The filter should use _PeriodicalAbbr instead, still passed through SqlEscape. I still need to check that _PeriodicalAbbr is populated on every path into this dialog. The TryParse caveat in the existing comment is untouched: an empty result leaves PeriodicalID at 0, which passes the check below. A test should rename an abbreviation in both branches and confirm the stored value changes. It should also confirm the lookup finds the right ID when the label shows the full name.